The LittleMissBehaviour base class makes the compiler report a string of warnings that `new` is not required because the member hides nothing it inherits. They come from the private cached backing fields and from the spriteRenderer, meshFilter and text properties. The warnings clutter the console and bury real problems. The class should compile without them, and the cached-component properties should behave and be accessed exactly as they do now.

The class caches component lookups in private backing fields such as _renderer, _spriteRenderer, _meshFilter, _collider, _particleSystem, _audio and _camera. Each one is exposed through a lazily filled public property. Each of those backing fields carries the `new` modifier, but Component and MonoBehaviour have no members with those underscore names, so the modifier hides nothing and the compiler warns about each one. The same holds for the spriteRenderer, meshFilter and text properties. Unity's Component probably has no members by those names, so their `new` is also pointless.

The fix is to drop `new` only where nothing is hidden. The renderer, collider, particleSystem, audio and camera properties keep `new`, because they do shadow Component's legacy shortcut properties of the same names. Removing `new` there would swap one warning for another about hiding an inherited member. I am not changing the properties' types or getter bodies, so subclasses and callers compile and behave as before. The getters still fetch and cache the component the same way. No other code needs to change, since modifiers on private fields are invisible outside the class. A subclass that declares its own spriteRenderer, meshFilter or text with `new` would still need a look. The useful check is a clean compile of this class with no "new keyword is not required" warnings, and that each property still returns the cached component.